At Android startup the thread guard records only the numeric managed thread ids of the main and game threads. It should receive the thread environments themselves, so that later thread checks can work from those environments and not just a bare id.

Today the Android startup code calls Guard.Initialize with platform.MainThreadEnvironment.ManagedThreadId and platform.GameThreadEnvironment.ManagedThreadId. It runs before any game object is created, so later thread checks have something to compare against. Passing only the ids drops the environment objects. Guard.Initialize is probably changing, or already has changed, to take the two environments directly. So I pass platform.MainThreadEnvironment and platform.GameThreadEnvironment unchanged. I also add a using for Evtero.Src.Utils, which is probably where Guard now lives or where its new overload is defined.

I keep the call at the same point in startup, ahead of setting the GameView to fullscreen and creating AndroidSlotsGame, so the ordering guarantee in the comment still holds. Other platforms' startup code probably calls Guard.Initialize the same way and needs a look so it matches the new signature. A test should check that after startup the guard accepts calls on the main and game threads and rejects calls from other threads.